When the supplier app (Android) resizes a photo before saving it, non-square images come out distorted or fitted against the wrong limits, because width and height get mixed up. Resized images should keep their original aspect ratio and orientation while fitting the configured size limits.

Right now the code builds imageSize from GetBitmapInfo() with Height passed as the first argument and Width as the second, so imageSize.Width actually holds the height. The resize factor is a minimum of two ratios, per the comment, so with limits that are not square (and whenever the source is not square) it is computed against the wrong axis. Later, width and height are derived from imageSize, but CreateScaledBitmap receives them as height, width. These two swaps fully cancel in the output dimensions, which is probably why the bug went unnoticed. Even so, the limit check is still wrong, and the code is confusing to read.

I fix it by constructing Size with Width first and passing width, height to CreateScaledBitmap in its natural order. I avoid adding a third compensating swap. A test should pin down that a 4000x3000 source resized into a landscape or portrait limit keeps its 4:3 orientation and never exceeds either limit.